The DOCFA lookup from the selected property in frmEsploraGestionaleTarsu no longer matches the current search routine's parameter list. The property's sezione, foglio, numero and subalterno probably reach the wrong filters, or the call does not build. The DOCFA tab should list the documents for exactly that cadastral parcel, with the row count in its caption.

Right now the handler calls Docfa.Ricerca with FieldsPerLeggere, three empty strings, then the selected row's SezioneCatastale, FoglioCatastale and NumeroMappaleCatastale, an empty string, and SubalternoCatastale. Docfa.Ricerca now takes a longer list: more leading string filters before the cadastral ones, more trailing string filters after the subalterno, and two numeric arguments at the end. Those positions probably page or limit the results. So this call is out of step. I keep the call positional and line it up with the routine's current order. Seven empty strings come first. The four cadastral values go into their slots, with the empty slot kept between numero and subalterno. Empty strings fill the trailing filters, and 0, 0 goes last. I still need to confirm what zero means for those two parameters.

The owner-based DOCFA search in the same form calls the same routine. It has to change too. Fiscal code and VAT number both live in IntestatariCF, so that search should pass the fiscal code, or the VAT number when the fiscal code is blank, as a single value. A DBNull cell still becomes an empty string through ToString. A test should pin the DOCFA tab caption text, for example "DOCFA - 0 elementi visualizzati" when nothing matches.